Event names, saved-preference keys and the Android player class name are typed out as raw strings in the startup scene and again in several other scripts. A single typo would quietly split an analytics event in two, or make a saved setting seem to vanish. The store reported with the login event is also hardcoded to "wandoujia", which is wrong for builds published to any other store. I want one shared, named place for these strings. The store reported at login should come from build configuration. Everything already saved on devices and every existing event name must keep working.

Right now the startup script works with bare string literals throughout. On startup it checks `PlayerPrefs` for "FIRST_OPEN_APP", writes it if missing, and sends "unity_first_open_app" and "unity_multi_language" to Umeng. In `Start` it opens "com.unity3d.player.UnityPlayer" to reach the current activity and read the intent path, featured video id, AirPlay path and server. It reads the browse style from "BROWSE_STYLE_PREF_KEY", falling back to `FlatStyle`. It then logs "browse_style" and "user_login" to both Unity Analytics and Fabric Answers, and sends "unity_launch_vr" to Umeng. Both login events carry "store" as the literal "wandoujia".

The same literals recur in other scripts. The browse-mode toggle logs "browse_style_click" and "unity_click_switch_browser_mode". Two scenes open the UnityPlayer class to call `onBackPressed`. The video data model logs "video_loaded". The main-menu tour uses "FINISHED_MAIN_MENU_NUX_PREF_KEY". Nothing ties the copies together, so they can drift apart. The hardcoded store also means every non-Wandoujia build misreports its distribution channel.

I'll add constant holders in `VRPlayer.Constants`. `PlayerPrefKey` holds preference keys, `UmengEventType` holds Umeng event names, `TrackingDataEventType` holds the names shared by Analytics and Answers, and `PluginConstant.UNITY_PLAYER` holds the Java class name. The store value will come from `Config.CurrentPublisherStore`. I'm splitting by destination rather than using one big class because Umeng names carry a "unity_" prefix and the Analytics/Answers names don't. Mixing them would invite using the wrong one. While I'm in `Start`, I'll drop the `eventName` local that was reassigned three times and pass the constants straight in. I'll also declare `server` where it is first assigned, since setting it to null first served no purpose. Neither change alters behaviour.

The main risk is persisted state and historical dashboards. Every constant must equal its old literal character for character. If `FIRST_OPEN_APP` changed, existing installs would send the first-open event again. If `BROWSE_STYLE_PREF_KEY` changed, users would silently drop back to FlatStyle. If `FINISHED_MAIN_MENU_NUX_PREF_KEY` changed, the tour would reappear. If an analytics name changed, the event would start a new series. The value stored under the first-open key stays "FIRST_OPEN_APP", and I'll leave it literal because only the key's presence matters. The `"currentActivity"` and Java method names stay inline for now; they belong to the Java side's contract. The "style", "store", "sdk", "device" and "set_to" parameter keys also stay as they are.

Beyond this script, each file that uses the constants needs the `using VRPlayer.Constants` import. The data model that logs "video_loaded" probably needs it too, and I still have to check whether it already has it. `Config.CurrentPublisherStore` must exist and resolve to "wandoujia" for the current build. Otherwise login events from the shipping build will change store values mid-stream. I should also look for any remaining hardcoded copies of these strings elsewhere in the project, so no stray literal is left behind.

A test should pin each constant to its previous literal value. That covers the three preference keys; the Umeng names "unity_first_open_app", "unity_multi_language", "unity_launch_vr" and "unity_click_switch_browser_mode"; the tracking names "browse_style", "browse_style_click", "user_login" and "video_loaded"; and the UnityPlayer class name. A separate check should confirm the configured store for the current build reads "wandoujia", so the login event's "store" attribute is unchanged for existing users.